Splines placed in a level do not survive a save and reopen. I can place a spline from a project root template, add points to it from the spline panel, and set Looping, Speed, FOV and Target. After the level is saved and opened again, the spline should come back with the same GUID, the same points in the same order and positions, and the same settings. Items, characters, scenery and triggers already come back this way. Without this, anyone who lays out camera or movement paths in the editor loses that work.

Today the EoC spline tool sets itself as MSplineTool.Instance and registers no template type. It creates no entity of its own for a spline template. Its InitLocals only clears the selected spline, and its comment says the splines come with the level from the engine. The engine may well read them, but the tool never takes them into its own set of objects. So after a reopen, the controller probably has no MSpline to hand out, and any lookup by GUID finds nothing. Placing a spline from a "Spline" root template probably also fails, because the tool never says it handles that template type.

Saving has a second gap. The DoSave override always goes to DoSaveInternal. A file that is really one of the engine's template banks, such as the level's, should be written by the engine through the base DoSave. Otherwise the spline data the engine holds is probably not what lands on disk. I plan to check ls.Globals.TemplateBank_Holds(fileName) first and fall back to DoSaveInternal only when the bank is not the engine's. This keeps the existing path for every other file.

Adding and removing points also call NotifyPropertyChanged("Nodes", count). That hands the undo system an old value for a property the spline does not have, so undoing through it would try to set a "Nodes" value that does not exist. The point's own add and remove operations already carry the undo. I want the notification only to mark the spline as changed, so the old value becomes null.

For the fix, the tool should register MSplineType.s_Name as its template type and build an MEoCSpline in CreateObject. InitLocals should call LoadLocals after clearing the selection, so the tool adopts the splines the engine read with the level. I prefer this to giving the tool its own spline file. A separate format would duplicate what the engine already reads and writes with the level, and the two copies could drift apart.

The test round-trip needs the spline plugin in its plugin list, next to the triggers plugin, and a "Spline" template named Path in the project bank. The test places a spline at (7,0,0) and selects it with SetSelectedSpline. Then it adds two points the way the panel does, passing AddToSpline a transform whose translation cells m[12..14] hold (7,0,0) and (9,1,2). The first point sits on the placement position, which checks that a point at the origin of the spline is kept and not merged away. The test then sets Looping true, Speed 3, FOV 60 and Target "Hero", a name that matches the character placed in the same level. Because AddToSpline takes a pointer, the test body has to allow unsafe code. That probably already holds, but I need to check it.

After SaveAndOpenInTheNextRun, the test looks up the spline by its saved GUID through MSplineTool.Instance. It reads the node positions from GetSplineTemplate's Nodes list and expects exactly the two points in order. It also checks the four settings as one array. Checking the engine's template, not just the editor object, pins down that the points really went through the engine's save and load. The comment at the top of the test setup should also list the spline among the project's root templates.